Code that builds character icons wants to ask for display options and text colours by names such as NORMAL, STAR, JOB, RARITY, ULTIMATE_BURST and GRAY. The icon class does not accept these names today. They should work and mean exactly what the existing options already mean.

The icon class has a flags enum of display parts (FRAME, ICON, STARS, FORMATION, RENTAL, LIMIT_ICON) with presets like SIMPLE_ICON and BATTLE_ICON. It also has a colour enum of NORMAL, DANGER and DISABLE. Callers that use other names for the same things have no matching members. I add aliases rather than renaming, because existing callers and presets rely on the current names. NORMAL becomes FRAME | ICON, the same as SIMPLE_ICON. STAR maps to STARS, JOB to FORMATION, RARITY to FRAME and ULTIMATE_BURST to LIMIT_ICON. GRAY becomes an alias of DISABLE, which needs a trailing comma after DISABLE.

Aliases share values, so ToString or Enum.GetName may return either name. A switch that lists both an alias and its original as cases will not compile, so existing switches over these enums need a look. I also drop the Saga.Utils.ExtensionMethods import, which I believe this file no longer uses; the build will confirm that. A test should check that each alias equals its original value and that flag checks with the aliases give the same results.